The patch download step has several problems. A failed file, such as one whose MD5 does not match the list, is still reported as a finished update (status 100). When the first server fails, the download does not fall back to the second server. A patch file named without a folder is saved into the wrong directory. The status should reflect real failures, the backup server should actually be used, and files should land where their names say.

In the per-file loop, each UnityWebRequest is created and never disposed. The target directory is built from `ps.tag`, but the file path is built from `ps.name`. So a name like "top.png", which has no folder, gets a directory that does not match where the file is written. I will take the directory from the file path itself with `Path.GetDirectoryName`, so the two always agree. The failure branch also looks inverted. When we are not yet on `downloadUrl_2`, it gives up with -4. When we are already on it and there is no error text, it calls `DoDownload2(downloadUrl_2)` again. Finally, after `saveVersion()`, `updateStatus` is set to 100 no matmatter what happened, which hides -2 or -4.

I will wrap the request in `using` so it is disposed even on the retry path. On a failure while still on the first URL, I will switch `downloadUrl` to `downloadUrl_2`, step `i` back and `continue`, so the same file is retried in place instead of restarting a nested coroutine. If we are already on the second URL, or `downloadUrl_2` is empty, the error path stays as it is, and the no-error case becomes -4. The final status becomes 100 only if `updateStatus` is still 0. Tests should pin down two things. A bad-MD5 file must leave the status at -2, and the other files must still be handled. A file named without a folder must land directly in "patches/", with status 100.